Reordering the game list by drag and drop in game edit mode does nothing. Dropping a game on another leaves the list unchanged. The dropped game should take the target game's place in the saved order, so users can arrange their supported games the way they want.

Right now ItemsControl_Drop is an empty handler. The items control is made a drag source only when Model.IsGameEditMode is on, so users can start a drag, but the drop never changes anything. The drag source puts the dragged SupportedGameManager itself into the data object. So I can read it back by type, and I can get the target from the DataContext of the element under e.OriginalSource. Model.SupportedGames is the saved order, and edit mode shows it as is. That means moving within that collection, with Move from the dropped game's index to the target's index, is enough. I don't need to rebuild a sorted view or copy items around.

There are edge cases. If the drop lands on empty space or on a non-game element, the DataContext cast gives null. If the game is dropped onto itself, the source and target are the same. In all of these the handler must do nothing. A test should drag a game onto a later game and onto an earlier game and check the resulting order. It should also check that a drop onto empty space or onto itself leaves the order unchanged. I should probably also confirm that changes to SupportedGames are what actually get persisted.